The arena shop misbehaves when its item list is refreshed. Whether slots are cloned or reused today depends on how many children the shop's parent happens to have, not on which slots already exist. That can lead to duplicate slots or to failed lookups of a slot that was never created. Every refresh also adds one more buy handler to each reused buy button, so a single click can act more than once. The wanted behaviour is that a refresh shows exactly one slot per item and each buy button buys its item once.

Right now the loop in ArenaShopManager decides whether to clone a slot by comparing shopList.transform.parent.childCount against the number of ids. That count measures the shop's parent, not the slots themselves, so the choice depends on unrelated siblings. There is a second mismatch. New clones are parented under gameObject, but reuse looks them up with oriItem.transform.parent.FindChild("ShopItem" + i). If oriItem's parent is not this object, reuse either misses the slot and throws on .gameObject, or it picks up something else. Finally, the code calls AddComponent<ArenaBuyGoods>() on the BuyButton every pass. Reused buttons therefore collect one more component per refresh, and a click probably fires several purchase handlers.

I want to decide per slot. I'll look for a child named "ShopItem" + i under gameObject. If it is missing, I clone it there. If it is found, I reuse it, and I do the lookup under gameObject as well, so creation and reuse agree on one parent. This is simpler than fixing the childCount comparison, which could never tell which specific indices exist, and it handles a list that grows between refreshes, because only the new indices get cloned. I'm assuming the clone is named "ShopItem" + i somewhere in the lines between creation and the else branch. That needs a quick look, because reuse never matches otherwise. For the button, I'll get the existing ArenaBuyGoods and add one only if it is missing, then set its id from store[i] either way.

One edge case stays as it is. If the list shrinks, extra slots from an earlier refresh remain under this object. That is outside this fix. A test should refresh the shop twice with the same ids. It should then assert one ShopItem child per index and exactly one ArenaBuyGoods per BuyButton, carrying the latest store id.